When a download reaches 100 percent, the download dialog's speed calculation can run with no time elapsed on the stopwatch and divide by zero. The speed value can also be too large for its variable. Finishing a download, especially a short one, should update the dialog without errors.

In DownloadProgressCallback I stop swStopUhr and compute lngGeschwindigkeit as the bytes received since lngZwischenspeicher divided by the elapsed milliseconds over 1000. The calculation runs when more than 1000 ms have passed, or when intDownloadProgress equals 100. That second branch has no check on elapsed time. If the last progress events arrive right after the watch was reset, ElapsedMilliseconds is 0. The floating division then gives Infinity or NaN, and Math.Round of that cannot be stored in an Int32, so it probably throws. That sends the handler into its Catch block at the moment the download completes. Even with a nonzero but tiny interval, the bytes-per-second value can exceed Int32's range.

I keep the existing conditions and only require ElapsedMilliseconds to be greater than 0 in the 100-percent branch. The 1000 ms branch already guarantees this. I also widen lngGeschwindigkeit to Int64, which matches its name and BytesReceived. A test should download several files one after another to completion and check that the contents match and that no messages were raised.